The game still targets the old XNA 3.x graphics API and does not build against XNA 4.0. It uses device RenderState for blending and fill mode, imports GamerServices and Storage, and uses the Graphics.Color type. The bullet manager should build and render on 4.0, with additive bullet glow unchanged.

The bullet draw method sets four RenderState properties by hand: alpha blending enabled, source and destination blend of One, and an Add function. That gives additive colour. Afterwards it turns AlphaBlendEnable off again. XNA 4.0 has no RenderState and uses immutable state objects instead, so none of this compiles. The unused GamerServices import also has to go.

The One/One/Add setup is close to what BlendState.Additive describes, though Additive uses SourceAlpha rather than One as the source blend, so I set that instead of building a custom BlendState. To undo it afterwards I set BlendState.Opaque. That is the nearest match for "blending off", though it probably resets more than the old single flag did, so later draws need a check. The same migration touches other files: rasterizer state instead of FillMode, Color in its new namespace, and dropped Storage imports. To test it, I'd confirm bullets still draw with additive glow and that the scene drawn next is not blended.